The "n / 5" selection counter drifts from the real number of selected cards. It is not refreshed when a card finishes and leaves the selection, or when the selection-handling routine completes normally. Separately, a set of selected cards that forms no combination should never be accepted as one.

`FinishCard` drops the card from `selectedCards` and clears `tempCombination`, but `selectedText` keeps showing the old count. The selection routine near the end of the class has the same gap. After its loop, which can `return` early, it falls through without touching `selectedText`. I will set `selectedText.text` to `selectedCards.Count + " / 5"` in both places. That matches the format the counter already uses. A single refresh helper would also work, but two one-line updates keep this small.

In `checkCombinations`, the guard compares `getType()` against `Combination.Type.NONE`. The combination tests expect a non-combination such as "2c 5d 9h" to report `Type.INVALID`, so the guard should compare against `INVALID`. Otherwise sets that form no combination probably get through and their cards are removed from the hand. Tests should check that the counter drops after a combination's cards finish and is correct after an ordinary selection. They should also check that three unrelated cards leave the hand and `tempCombination` untouched.